The card-get scene script's using directives need cleanup. One directive imports ClientMV.DuelScene.GyroscopeDetailCard as if it were a namespace, when it is probably a type. Others look unused. I want the directives to match what the file actually references, so the file builds cleanly with less noise.

This file in ClientMV.CardGetScene imports ClientMV.DuelScene.GyroscopeDetailCard with a plain using. That only works if GyroscopeDetailCard is a namespace. If it is a class, as its name and the static import of ClientMV.Data.DB beside it suggest, the directive is wrong. The file probably reaches nested types or static members inside it, so I'll turn it into a using static. I'd rather do that than qualify every use, because it keeps the call sites short and follows the DB pattern already here. ClientMV.Duel, ClientMV.UI.MVUIMessage, EventManager and Mod look unreferenced, so I'll drop them.

MVUIMessage needs care. The AssistUp alias stays and points into that namespace explicitly, so removing the namespace import should be fine as long as AssistUp is the only thing the file uses from it. I still need to confirm that. Similar using cleanups are going into neighbouring scripts. The check is simply that everything compiles with no behaviour change and no new ambiguity between names.